When a workflow participant's role resolution arguments are an unquoted comma-separated list such as Site=dev,Group=Old, the deployment value for the key is not carried into the saved package. The package should contain Site=dev,Group=New. The variant's detail text should also show the current value.

Right now the value is replaced by splitting the arguments text only on double quotes. It then looks for the segment that starts with "key=" and replaces it. With an unquoted list like Site=dev,Group=Old the whole string stays as one segment. That segment starts with "Site=", not "Group=", so resolvePath stays empty, and string.Replace throws on an empty search string. I'll split on both quotes and commas so every key=value pair is its own segment. I'll keep the existing Replace-based substitution rather than rewriting how the arguments are parsed. The doc comment needs to match.

Here, the detail format call passes only strTypename, so the detail text never shows the current value. I'll add resolveItem_Value as a second argument. ParticipantSiteDetail probably needs a {1} placeholder, which I still have to check in the resources. A test should save a package from Site=dev,Group=Old with Group set to New. It should then check that the expanded svp contains RoleResolutionArguments="Site=dev,Group=New".